Pooled dosh pieces that are reused still carry whatever linear and angular velocity they had when last active. Their spawn burst therefore stacks on old motion and flies off unpredictably. Each reactivated piece should launch from rest, so every burst looks consistent.

In DoshPoolScript, spawning reactivates the next pooled object, moves it to the given position, and applies a random impulse force and torque through its Rigidbody2D. A comment there already admits that reused pieces keep their old velocity. Because AddForce and AddTorque with ForceMode2D.Impulse add to the current velocity and angular velocity, a piece recycled while still falling or spinning gets a launch that depends on its history. The fix is to zero the Rigidbody2D's velocity and angularVelocity after SetActive and the position assignment, and before the impulses. Setting velocity directly to the random value would also work. I prefer keeping the impulse calls, because then the mass-based feel stays the same, and the comment can go.

GorepoolScript has the same pattern for Bloods and Giblets, so both get the same reset. Giblets get no torque impulse, but their angular velocity should still be cleared. A test should spawn, spin a piece up, force it to be reused, and check that it leaves with only the fresh impulse.